The collector GUI's IoC setup no longer builds against the updated shared WPF controls and Modbus libraries. The old stock icon enum and some namespaces for card models and devices have moved. Navigation commands are no longer called the same way. Cards need icons from the new pack icon set.

There is also a bug in feedback: the feedback type is read from a freshly built main window view model rather than from the window the user is looking at. The feedback cards can therefore misjudge which page's bar menu is active. The setup should compile again and read feedback from the real window.

Today this composition root imports `Syvilin.Wpf.Resources.StockIcons` and sets every card's `icon`, `StateIcon` and `Icon` from the `StockIcon` enum. It uses `None`, `Unknown`, `Information`, `Happy` and `Sad`. It also pulls card types from the local `ViewModels.Card` namespace and device types from `Syvilin.Bat.Modbus.Common.Devices`. Those now live elsewhere. The card models such as `CardState` probably sit under `Syvilin.Wpf.Controls.Models` and `Syvilin.Wpf.Controls.Models.Card`, and the Modbus types sit under `Syvilin.Bat.Modbus.Common`. I am fixing the usings to match rather than adding aliases. That keeps the file aligned with where the libraries actually put things.

The icons have to move to `PackIconStockIconsKind` from `Syvilin.Wpf.StockIcons`. I am not trying to reproduce a "none" value, so every card gets a concrete glyph. The cloud, data availability and activity cards use `FARCloud`, both for the header icon and for the state icon. The settings card's healthy state and the positive feedback card use `MetroCheck`. The feedback cards' header, and the negative feedback icon, use `MiscellaneousDrawing`.

That last one loses the old happy/sad contrast. The positive card still reads differently through its check mark and its `CardState.Normal` flag, while the negative card keeps `CardState.Warning`. The logged-out cloud card keeps its "You are not logged in" status and warning flag. Only the glyph changes. Whether better matching glyphs exist in the pack can be revisited later.

`vm.GoBackCommand.Execute(null)` no longer compiles as written. This happens both in the login-back handler and in the repeated back-navigation loop. The command type now probably implements `ICommand.Execute` explicitly or exposes a differently shaped `Execute`. Casting to `System.Windows.Input.ICommand` is the narrowest fix. It keeps the existing `CanGoBack` guard and behaviour without my needing to know the new command's own API. Likewise, `CreateActionForDisplaySubContent` is called without `this.`. It is probably static now, and that still needs a look, but the call sites work either way.

The real behavioural fix is in `GetFeedbackType`. Its own comment admits the problem. Each call goes through the `MainWindowViewModel` getter, which resolves a fresh main window view model and builds a new login dialog and page list. So `CurrentPageViewModel.BarMenu` comes from a page list nobody is viewing, and the feedback type is decided against the wrong state. It also does needless work on every call.

I will resolve `MainWindowViewModel` straight from `ContainerLocator` instead, since that should be the window's single instance. That only holds if the container registers it as a singleton. I need to confirm the registration, otherwise the fix changes nothing. I am not changing the getter itself, because other call sites may rely on it.

A test should pin down a few things. First, it should navigate to a page whose `BarMenu` is the positive or negative feedback menu, call `GetFeedbackType`, and check that the result matches what the visible window shows. Second, it should check that repeated calls return the same `MainWindowViewModel` instance. Third, it should check that back navigation still fires exactly when `CanGoBack` is true. Finally, a smoke test should resolve each card and check that its icon, state icon, flag and status are set as described.